The feature-weight report of the asset failure model breaks when some text features hold no values at all. The asset data leaves unused text columns empty, and in that case the report can no longer work out which input column each weight belongs to: it fails outright or labels lines wrongly. Every weight in the report should be labelled with the column it came from, whatever the text columns contain, including columns that are entirely empty. The report is how people read which asset properties drive predicted failures, so wrong or missing labels make it useless.

Today the code labels each slot of the "Features" vector by reading its slot-name annotation after the model is fitted and transformed. It then keeps the part of each name before the first '.', expecting one-hot encoding to produce names like "<column>.<category>". That only works when every part of the concatenated vector has slot names. When a text column is completely empty, the one-hot output probably has no usable slot-name annotation, so the slot names for "Features" are missing or do not line up with the slots. GetSlotNames then throws or returns names that do not match the weights. I do not want to depend on that annotation at all.

I will build the labels from the schema instead. I keep a list of the input columns in exactly the order the Concatenate step uses, because report lines are labelled by index into it. For each column I look up its type in transformedData.Schema. The transformed outputs reuse the input names, so this lookup finds the encoded column. If the type is a VectorDataViewType I repeat the column name Size times; otherwise it gets one slot. This needs no slot names and no splitting on '.', so a column name that contains a dot can no longer mislabel a line. The catch is that the list must track the Concatenate call by hand, and I will say so in a comment. A column whose vector size is reported as 0 adds no labels, which probably matches its contribution to the vector.

The test data should now leave the unused text features empty, the way the asset side does, instead of filling them with a constant "X". The material and soil columns keep their three and two categories. The test should check that the number of labels equals the length of the weight vector. It should also check that the material and soil weights carry the names Feature21 and Feature22, and that AssetAge comes out as the strongest feature.